ScopeChain still takes and stores scopes as StubDescription.Scope, while the code-map source and the function writer are moving to the project's actual scope, argument and modifier types. The scope chain needs to accept those same scope objects so the pieces fit together.

Today ScopeChain keeps a readonly Source field of type StubDescription.Scope. Its constructor takes one of those, and the static Build method walks a StubDescription.Scope array, wrapping each entry in a node. Elsewhere, ICodeMapSource.TokenSpans is becoming an s11.j array, and FunctionWriter is switching to s11.c for arguments and ua1 for modifiers. Once that happens, the arrays that callers probably pass into Build will no longer match the parameter type. I am retyping the field, the constructor, Build's parameter and the loop variable to s11.j.

I could add a conversion layer from s11.j to the old scope type instead, but that would keep two parallel types and copy data for no gain. A straight retype keeps the chain pointing at the same objects the source hands out. The logic of Build, the bounds default and the insertGlobalScope and editedFileName handling stay as they are. I still need to check every member that ScopeChain reads from Source, since each must exist on s11.j. I also need to check the remaining callers of Build and of the constructor. A test should build a chain from an s11.j array and confirm that the nodes keep the given scopes as Source in the expected order, with the global scope appended only when it is requested.